The plugin tests are many short cases that each boot the game for one fact, and several go around the interface. They close every window from code, call the purchase wrapper directly, or poke internals such as the save format. Green tests therefore say little about what a player can actually do. I want them as a few longer scenarios that follow a player's clicks through the bank, the special offer, a friend visit with its gift, the Facebook stages and the quit button. Where state must last, a scenario should cover a restart. Each boot should also earn more checks.

Today the bank has three tests. One clicks a pack while unpaid and then paid. One calls IAPWrapper.Purchase directly on an iPhone platform to see a receipt refused. One buys gems_small and gems_big through the wrapper and restarts to check BuyCount and BuySum. The special offer is split the same way: one test for showing and buying it, another that seeds SpecialOffers.timeout and levels up to see it come back. LevelUpTo calls GUIManager.Instance.CloseAllWindows(true) before and after the experience gain, and the Facebook sign-in test does the same. A closed window can therefore hide a broken close button.

I fold each area into one scenario driven by clicks. In the bank, after the unpaid click, I turn TestPaid on and set EngineHost.Platform to IPhonePlayer. The same pack click must then leave the gems and BankBundles.Buyed() unchanged. I restore the platform, probably from the value the class keeps as `platform`, and click again to get the 10 gems and a closed bank. A restart from the same folder must keep the gems, with BuyCount at 1 and BuySum at 2. With only the small pack bought, the sum follows the small pack alone, so I drop the big-pack figure. For the offer, after the paid purchase ends it, I restart, wait 30 s and expect no button, so the cooldown has survived. Then I set the timeout to 5 s ahead, wait 10 s and expect the button back.

The offer test used to hold the button GameObject in a local. A restart rebuilds the interface, so a cached reference would be stale. I read SpecialOfferButton's activeInHierarchy fresh each time through a small property. Likewise, LevelUpTo now closes the level-up window with Click("closeButton") instead of closing everything. That only works if nothing else is open first. This is probably why the push-notification and unlicensed-statistics tests need FirstSteps.Play() before they level up or pause, like the other tests already do.

The friend visit moves into a helper. It clicks inviteButton, waits for Player.Active to be the friend and loaded, and asserts it so that a timeout fails loudly. The Polo test uses the same helper. The visit test then goes on to the gift that the quest tests no longer cover, and their summary drops it. After 2 s I tap FriendGift(Clone). Coins must rise, and FriendReward.CanCollectReward("301") must be false so the gift pays only once. The out-of-turn FBStage2 click moves into the main stages test, before sign-in, where it must give no gems. The quit test starts with the no-banner path, settings then ExitButton, and only then writes the banner list. That needs ServerFile to accept a string, which I still need to check. The separate no-banner test goes.

The local-save, plug-in-presence and TapJoy tests check internals or the absence of a reaction rather than a player's path. I drop them from this class, and whether their ground is covered elsewhere still needs a look.

The tests should pin down player-visible outcomes. The gem counts must be exact. Receipt refusal must leave Buyed() empty. Purchase history and the offer cooldown must survive a restart, the offer must return when the cooldown ends, and the friend gift must pay once. Windows should close only through their own buttons.